Every web test class builds its fake request and session in its own way. The report-center tests use a private helper that takes the URL and query apart and sets no application paths, plus a separate hand-built worker request for the landing page. Other test classes each do something slightly different. As a result, a page can see different application paths depending on which test runs it. I want all these tests to get their request the same way, from one full URL, with the paths a web host would set, so the results do not depend on how a test was set up.

Right now ReportCenterTests has a private Shared Context(pUrl, pQuery). It builds an HttpContext from an HttpRequest named "Default.aspx" and an HttpResponse over a StringWriter, attaches an in-process session and makes it current. It never sets the AppDomain's ".appPath" or ".appVPath". The landing-page test does not use it at all. To get a PhysicalApplicationPath, it builds its own Hosting.SimpleWorkerRequest rooted at "/ReportCenter" with the temp folder as the physical directory, and repeats the session boilerplate. So this one file already has two ways of making a request. AdminTests, StandInTests, WebUITests and the library tests each have yet another.

The shared helper, a public module function NewContext(pUrl, optional output), covers all of these. It sets ".appPath" to the temp folder and ".appVPath" to "/". It splits the full URL into path and query for a SimpleWorkerRequest and attaches the same empty session. With it, the private Context helper goes away, and the inline worker request in the landing test becomes a single call. I prefer this to keeping Context and adding the app paths to it. Keeping it would leave a separate HttpRequest/HttpResponse pair that behaves differently from the worker request the other suites now use. Moving AdminTests' private NewContext into the module means one definition serves everyone.

The signature changes from a URL plus a separate query to one URL. In the connector test, the second request used to pass ls_Url.Substring(IndexOf("?") + 1) as the query. Now I append ls_Url.Substring(ls_Url.IndexOf("?")) to the path, keeping the "?" so the helper's Uri can split it again. The earlier Assert.Contains on "Default.aspx?LoadApp=ContextReport&" ensures a "?" is present, so IndexOf will not return -1 there. The first request in that test and the mail test simply drop the empty query argument. The culture save/restore around the connector call stays as it is.

The landing test reads lo_Context.Request.PhysicalApplicationPath into ls_AppPath. Before, it came from the worker request's physical directory, the temp folder. Now it should come from ".appPath", which is also the temp folder, so the value is probably unchanged. The virtual root becomes "/" instead of "/ReportCenter", though. I need to check whether anything the report code does under that test depends on the virtual path rather than only the physical one. The file also has to see the module, so it must share the test project. It probably no longer needs some of the System.Web.SessionState imports, but unused ones do no harm.

The tests should keep asserting what they did: the connector still reads the database and user from the 005 link's query, the landing test still resolves files under the application's physical path, and the mail test still sends through the runtime. If any of them now breaks, the cause is the switch to the worker-request context, and that should be found rather than hidden by going back to the private helper.